For a signed-in client, two things go wrong. After logging out, pressing Back can lead back to the signed-in screens. When the network drops, pulling to refresh a request's transactions or the requests list may give no message and may not stop its spinner. Back after logout should stay on the search page, and each failed refresh should show the usual "حدث خطأ" alert and end its refresh.

The client test today only checks that "Log out" lands on searchPage. It never presses Back, so it cannot catch navigation that returns the client into signed-in screens. Nothing tests a lost network either. The pages' refresh handlers probably let the HTTP failure escape, or they leave IsRefreshing set, which freezes the spinner and shows nothing. I will drive these cases through the phone harness like the other tests rather than test the pages' code alone. I need a StopApi helper that stops the API mid-test and a Refresh helper that fires the pull-to-refresh and waits until the spinner stops. Through these, the test pins both the alert and the end of the refresh.

In the test, I stop the API only after request 1002's single transaction has loaded. That way the failure comes from the refresh and not from the first load. LastAlert(1) and then LastAlert(2) pin exactly one alert per failed refresh. After Back, RequestsPage must still be there, and its refresh must fail the same way. The admin, center and public tests get the same treatment. The page code behind each of these screens still needs a look so that it catches the failure, shows the alert and clears the refresh state. The logout path needs to reset the navigation stack.